When a diff walker has SkipFirstElement set and a processing instruction collection diff is accepted, the flag should skip only the collection node itself. The instructions inside it should still be visited, so that their changes still reach the walker. This needs to be pinned down by a test.

The walker tests already check what SkipFirstElement does for single elements. For example, a compu scale still gets its Pre/Post callbacks and the flag ends up false. What is not yet covered is a collection diff, ProcessingInstructionCollectionDiff, whose children sit in its ProcessingInstructionCollection list. Skipping the first element there should drop the PreProcess and PostProcess calls for the collection only. The child ProcessingInstructionDiff entries should still be dispatched. If the flag leaked past the outer node, or was consumed by the child instead, the log would come out wrong.

I'll add a test that builds a left and a right VProcessingInstructionCollection with one VProcessingInstruction each. It wraps them in a Changed collection diff, adds one Changed ProcessingInstructionDiff child, sets SkipFirstElement on the mocked walker, and accepts. The logged calls should be exactly PreProcessProcessingInstruction followed by PostProcessProcessingInstruction, with no collection-level entries. If the test fails, the skip handling in the collection diff's Accept probably needs a look.